When a test triangle matches several reference triangles, its MatchQuality ends up as the score of whichever match happened to be processed last. That depends on iteration order and can hide a strong match. A test triangle should keep the quality of its best match.

Right now the nested loop compares every reference triangle against every test triangle. The comment notes that FilterByProperty only sorts and never prunes, so this is a full cross product. For each pair within tolerance, the code computes matchQuality as 0.4 times propertyScore plus 0.6 times angleSimilarity. It then assigns that value to testTriangle.MatchQuality outright. A later, weaker reference match therefore overwrites an earlier, stronger one.

My fix is to keep the larger of the stored value and the new one, and to update the comment to say so. I'm not changing the pair bookkeeping: every qualifying pair still goes into matchedPairs. Math.Max only gives the right result if MatchQuality starts at zero or below for unmatched triangles, so I need to check how it is initialised, and whether it is reset when triangles are reused across runs. The other model's similar loop gets the same treatment. A test should give one test triangle a strong and then a weak reference match, and assert that the strong score is kept whatever the order.